Several tendering source files carry a block of using aliases (Store, Document, DocumentParameterization, Instance, TenderEnums) for MpDocsService contract namespaces and generated MpDoc enums that nothing in those files uses. This dead clutter hides the real dependencies. Drop the unused aliases and keep the build green.

This file repeats a boilerplate header. After the normal usings it declares five aliases: Store, Document, DocumentParameterization and Instance, which point at the MpDocsService contract entity namespaces, and TenderEnums, which points at MpDocEnumsGenerated. Sibling files carry the same block, so it was probably copied between them. An unused alias costs nothing at runtime. It does make the file look tied to MpDocsService, and the Document alias can be confused with Fenlalio's Documents.Document, which other files in this cleanup alias on purpose.

I'll drop all five aliases here. I'll leave the Evaluation alias and the crowded single line of usings as they are, because that is a separate tidy-up. Before I delete an alias I need to confirm the file never refers to it. One sibling still keeps Document, so each file has to be checked on its own. The test is simply a clean compile with no new ambiguous-reference errors.